The repository, bundle and component view models each hard-code the grid batch size of 100 rows and the 100 ms pause between batches. The size-polling retry count and delay are also literal values. Tuning UI responsiveness means hunting down scattered magic numbers. These values should be defined once and shared so they stay consistent.

In this view model, the slice task walks task.Result and accumulates RepositoryViewModel items into a list preallocated for 100. When a byte counter reaches 100, it takes _loadLock, checks the load generation, hands a copy to AddBatch without resetting IsBusy, sleeps 100 ms and clears the slice. The same 100/100 literals appear in the bundle and component loaders. Those loaders also repeat 60 retries and 30000 ms for size polling. Nothing ties these copies together, so a tuning change in one place silently diverges from the others.

I'll replace the literals with shared names, GridRowBatchSize and GridRefreshSleepTime here and the polling pair elsewhere. They probably belong in a common base class or constants holder, which still needs a look. The counter is a byte, so the batch size must stay at or below 255, or the equality check never fires and everything lands in the final batch. A test should confirm that 250 items still arrive as 100, 100, then 50.